The message box enums in the shared UI library now spell their members in upper case (OK, CANCEL, RETRY, CLOSE and so on). The wizard steps' PropertyChanged now appears to be reached through their UI contract interfaces rather than the concrete view model types. As a result, the setup bootstrapper no longer builds. The cancel-setup dialog and the selected-step handling need to compile against these library changes and keep working as they do today.

In the wizard view model, the cancel-setup confirmation builds its message box with EUIMessageBoxIcon.Warning and adds an OK button and an EUIMessageBoxButton.Cancel button. The button enum in the UI library now uses upper-case members, so those old names no longer resolve. I am switching to WARNING and CANCEL directly. Keeping old-style aliases in the library would leave two spellings around, and the other bootstrapper files are moving to the new names in the same way (QUESTION, YES, NO, and the CANCEL/YES results). The dialog's look, its button order and its result handling should stay exactly as they are.

The SelectedItem setter saves the previous step in a var, which makes it a WizardStepViewModelBase. It unhooks OnItemPropertyChanged from that step and hooks it onto _SelectedItem. Elsewhere, the custom area is now hooked by casting to IWizardCustomAreaUiContract. That suggests PropertyChanged is now reached through the contract interfaces, probably as an explicit or ambiguous member. So I am typing oldItem as IWizardStepUiContract and subscribing through the SelectedItem getter, which probably returns that contract type.

The important point is that += and -= target the same event. Otherwise -= silently fails to detach and old steps keep driving button updates. Nulls on either side are already guarded, and nothing moves when SetProperty reports no change.

A test should select one step and then another. It should then check that a property change on the first step no longer triggers OnItemPropertyChanged, while a change on the second one does. It should also check that the cancel dialog shows the WARNING icon with an OK button and a CANCEL button.